In the method that builds a diplomatic record message title, the two empire-name locals are called empireName and empireName2. This hides which one is the other empire and which is my empire. Since the parameter order matters for localization, that is easy to get wrong. The locals should have names that say which empire each holds, and the method's behaviour should stay exactly the same.

Right now the method looks up the DiplomaticActionUIMapper and returns error text if it is missing. Otherwise it reads two names through GetEmpireName: the first from diplomaticTransaction.OtherEmpire, the second from MyEmpire. It passes both to StartLocalize on RecordMessageTitle, in that order, and uses the first again in the debug fallback string. The nearby comment already says the order is other empire then my empire, but empireName and empireName2 don't reflect that. A reader has to trace the assignments to be sure the debug text shows the other empire. The same kind of rename is going on in neighbouring UI files, for example ptr becoming empireInfo and uIMapper becoming factionUIMapper, so I am following that pattern.

I will rename the locals to otherEmpireName and myEmpireName. I will update both AddParam calls and the DebugInfoText format argument so each still refers to the same value as before. I am not reordering parameters or changing the debug text to include my empire, because either of those would change the output. Nothing outside this method depends on these locals. A test should check that the translated title and the debug fallback are the same as before for a transaction where the two empires differ.